The AI editor screen and other UI code hide panels, intros, outros and layout groups through a call named AAMAHDOIALD. Its meaning is unclear from the name, and it only forwards to Hide. This alias sits on ActivatableBehaviour and on UiVisibility, so callers are split between two names for the same operation. Readers cannot tell what those call sites do without tracing the alias. The goal is a single, readable hiding call everywhere, with the opaque alias gone and no change in what gets hidden, when, or in which visibility mode.

Right now ActivatableBehaviour.AAMAHDOIALD() does nothing but call Hide(). UiVisibility.AAMAHDOIALD(target, rebuildLayout, mode) does nothing but call Hide(target, rebuildLayout, mode) with the same arguments. In AiEditorScreen, the intro and outro are hidden this way when the screen sets up and when it exits. The outro is hidden the same way when a replay is imported and before the deployment phase starts. So are the disclaimer popup on back, deploymentPhaseGroup in replay and tutorial modes, and playbackGroup when deployment is shown. Since each alias only forwards, calling Hide directly gives exactly the same behaviour, including the rebuildLayout flag and VisibilityMode.Immediate at these sites.

I want to delete both alias overloads instead of keeping them with a comment or an Obsolete tag. Keeping them leaves two names for one operation, and new code would keep picking the wrong one. After deletion, every caller has to move. In this file that means intro, outro, the disclaimer popup and the two UiVisibility group calls. Elsewhere it includes DialogScreen, NodeLinkHandle, AIEditorScreen's pre-hide, and the base.AAMAHDOIALD() calls in FolderPickerDialog, RewardPanel, FeatureUnlockIapPanel, UnlockPointsPanel and PremiumPanel.

One case needs care. DemoController calls AAMAHDOIALD on DialogService, which is not an ActivatableBehaviour, so that call goes to CloseAll instead of Hide. I should check that DialogService has a CloseAll that matches its old behaviour. NodeLinkHandle.ShowLinkAnimated also calls the hide path, and I should keep that exactly as it is rather than "fix" it here. Other types may declare their own AAMAHDOIALD, and the compiler will catch any leftover callers. As for tests, a check should confirm that intro and outro end up not visible after setup and exit. It should also confirm that deploymentPhaseGroup and playbackGroup are hidden immediately in the relevant modes, the same as before.